Rewarded videos for boosters misbehave over a session. Each time a video is shown, the reward and close handlers stack up again, so a later video's reward triggers the reload work once for every earlier show. When ads cannot load, such as when the device is offline, a booster click keeps retrying without end instead of giving up. Each shown video should request the next one exactly once on reward and once on close. An offline click should retry a few times and then stop. A video that loads later should wait for the player's next click. Tests should cover both cases.

In AdManager.ShowRewardVideo, when the video is loaded I call Show and then add RewardVideo_OnAdRewarded and RewardVideo_OnAdClosed to the shared rewardVideo instance. Nothing ever removes them, so every show adds another copy. When the video is not loaded, the delayed retries run until the counter runs out. At that point it calls RequestRewardVideo, resets counter to 0 and calls ShowRewardVideo again at once. If the fresh request has not loaded yet, that restarts the whole retry cycle, so an offline player never stops retrying.

For the handlers, I remove each one right before adding it. That keeps the add next to Show, and a handler is then attached at most once no matter how many shows happen. I considered subscribing once in Start instead, but the instance is shared and this is the smaller change. I also add an OnDestroy that detaches both handlers, so a destroyed manager leaves nothing behind on the shared instance. For the retries, after the final request I call ShowRewardVideo only if rewardVideo.IsLoaded(). Otherwise the retries end, and the next booster click starts them again. A video that finishes loading in the meantime is not shown on its own.

In the tests, I want a second TenTapButton video to print exactly two " loaded" lines, one on reward and one on close. Offline, two clicks should give a single " failed to load" line over ten seconds. After going back online, nothing should be printed until the next click, which should then show the video. This needs an offline switch on the fake RewardBasedVideoAd, reset in SceneTest. While I'm in JobTests, the golden-coin relaunch block sits outside any method, between a [Fact] and the method declaration that follows it. It belongs inside the preceding test.